The abstract price-levels demo control, ConfigDemoPriceLevels, carries its own copy of the Microsoft daily bars from July 5 to August 1, 2012. The dollar up-from-the-open demo already holds the same MSFT history. Having two copies means they can drift apart: a fix or tweak to one dataset silently leaves the other stale, and the file is cluttered with a large block of literal price data. The price-levels demos should draw exactly the same Microsoft sample as the dollar up-from-the-open chart, kept in a single place.

Right now ConfigDemoPriceLevels declares an internal static Sample instrument. It is built from a tab-separated block of MSFT daily bars, Aug 1, 2012 back to Jul 5, 2012, and the constructor assigns it to Stock. The up-from-the-open dollar demo holds a private static MSFT instrument whose text starts with the same Aug 1, Jul 31 and Jul 30 rows. So the data is duplicated. I expect the rest matches row for row, but I should compare the full blocks before I remove one. If they differ, the price-levels chart would render slightly differently after the switch.

I'm keeping the copy in ConfigDemoUpFromTheOpenDollar and deleting Sample. Moving the data into a new shared holder would also work, but the existing field already has the right name and content. Widening it from private to internal is the smallest step that lets the price-levels constructor set Stock to ConfigDemoUpFromTheOpenDollar.MSFT. I'll add a short comment there saying where the sample comes from.

Sample was internal, so other code in the assembly may still reference ConfigDemoPriceLevels.Sample. Subclasses of this abstract control are the likeliest users. I need to search for those references and point them at the MSFT field, or the build breaks. Static initialisation order is not a concern: MSFT is a static readonly field on another class, and it gets initialised no later than its first access, which happens before the constructor uses it. Both demos will now share one Instrument object. If anything mutates Stock or its bars, the two charts would affect each other, so I should check that Instrument is treated as read-only. A useful test constructs a concrete price-levels demo and asserts that its Stock is the same object as ConfigDemoUpFromTheOpenDollar.MSFT. It should also check that the symbol is MSFT and that the first bar is Aug 1, 2012 with an open of 29.58.